In the ID3D11DeviceContext3 extension methods for private data (GetPrivateData, SetPrivateData and SetPrivateDataInterface), the pinned local for the `guid` parameter is named `pidLocal`. That name does not match the parameter it pins, so readers have to stop and work out what it is. Neighbouring generated wrappers have the same problem, with names like `a`, `ridLocal`, `x` and `hEvent_gen`. Pinned locals should be named after the parameter they pin, so that the generated code reads consistently. Behaviour must not change.

In each of the three methods, `guid` is pinned with a `fixed` statement into a local called `pidLocal`, and that pointer is passed to the native overload. In GetPrivateData and SetPrivateData the span is pinned into `pDataLocal`, which already follows the `<param>Local` pattern. `pidLocal` does not, and nothing else here explains the "pid" part. Because the span's local already uses the pattern, I rename the guid pointer to `guidLocal` and leave `pDataLocal` alone. I change only the names. The pin order, the `(uint)pData.Length` argument, passing a null `pData` straight through to SetPrivateDataInterface, and the existing comments about pinning and pDataSize all stay the same. The rename is purely local and each name is used only within its own `fixed` scope, so I can't cause a collision.

The same clean-up has to happen across the related generated files so the convention is consistent everywhere. `a` and `ridLocal` in the DeviceContext2 unmanaged struct become `riidLocal`, `guidLocal`, `pDataLocal` and `ppvObjectLocal`. `ppvObject3`, which actually pins `riid`, becomes `riidLocal`. `lib` becomes `pv`. The SafeHandle flags `x` and `hEvent_gen` become `hEventAddRef`, and any comment that names them must be updated as well. Other files probably carry the same patterns and still need a look. No new test checks behaviour here. Existing tests, or a build-and-compare of the generated output, should show that the compiled calls are unchanged and that only the identifier text differs.